Recording a property transfer whose buyer side has several owners does not round-trip reliably. When a transfer-to record is saved with per-owner shares (each owner's party and percentage) and a linked buyer party, reading the transfer back should return every owner share and the correct buyer party. Today the party on those child rows is not reliably saved, and the owner-share load does not return every column the rows need. The transfer test should cover this case: two owners at half each, with the first also linked as the buyer.

The transfer test in BrJobsTests builds a property, a TransferHistory with a conveyance fee, a TransferFrom and a single TransferTo named "BUYER BETTY". It then reads the history back and checks the fee, the from-property number and the buyer name. Nothing in the test touches TransferToMultOwner or TransferToParty. That leaves the multi-owner path untested, and it is exactly where the bugs sit.

There are two faults. First, one of the child persist routines inserts its whole attribute collection and sets mtransfertoid from the parent before the insert, but it never copies the party from mtheParty. The row is stored without its mpartyId. I will set Me("mpartyId") from mtheParty.partyId next to the transfer-to id, because the insert writes whatever sits in the collection. Second, the Tran query that loads T_TransferToMultOwner rows for a transfer-to id selects mpartyID and mdeededOwnerID but not mmultipleOwnerId. I will add that column so the loaded objects are complete. Other readers of that table may have the same gap and still need a look.

I will extend the test instead of writing a new one, because the setup it already builds (property, deeded owner, transfer, transfer-to) is exactly what the owner rows need. For each of "BUYER BETTY" and "BUYER BILL" it creates a party, a TransferToMultOwner tied to oTo and the property's deeded owner, and a 50 percent share. It keeps the first party and links it through a TransferToParty. Two owners matter: with only one, a load that returned only the first row would still pass.

Everything is written on oTranConnect. The read-back probably has to see those uncommitted rows, so I will wrap the reads in the existing RunWithin helper. I still need to confirm that it runs in that scope. After reading, the test should check the name, that theTransferToMultOwner has exactly two entries, and that the partyId on the first theTransferToParty entry equals the saved buyer's. The last check fails if mpartyId is not stored.